Two small spots in the WavPlayer form code read awkwardly. The drag handler builds its mouse offset through throwaway temporaries, and the file-open path passes the dialog's file name with a stray verbatim-style prefix. Tidy both for readability, with no change in behaviour.

In the mouse-down handler I take the grab point by converting the sender's location to screen and then back into the form's client coordinates. I negate both components into tempX and tempY, then build mouseOffset from them. The temporaries add nothing, so I construct the Point straight from -ptGrabbed.X and -ptGrabbed.Y. The value is the same, and isMouseDown and the rest of the drag logic stay as they are. The surrounding comment about the title label sending its own points still holds.

In the open-file path, LoadFile receives @openFileDialog1.FileName. On an identifier, the @ only lets a keyword be used as a name. It is not a verbatim string, so it has no effect on the path and only misleads the reader. I drop it. The DialogResult.OK check stays, so a cancelled dialog still leaves the current file loaded. No test needs to change, because behaviour is the same.